Three faults on the home screen need fixing and covering with tests. On a sensor tile, an older alarm-blink run that finishes after a newer one has started wipes out the newer run's cancellation, so the tile then reports nothing to cancel. Clearing an alarm while a blink is waiting also must not let the blink bring the alarm back. The control helper can freeze the app when the UI thread and a worker thread both go through it at once. Finally, the AO and AG "sending back" menu buttons raise each other's action.

In TSensor.ToggleAlarm, each run cancels whatever sits in cancellationTokenToggleAlarm and stores a new CancellationTokenSource there. It awaits the per-channel blink tasks and then disposes and nulls that field unconditionally. The field is shared between runs, so the trouble starts when an older run's wait ends after a newer run has started. The older run disposes the newer run's source and sets the field to null. CancelToggleAlarm relies on null meaning "no blink active", so it then returns false while a blink is in fact still running. The fix is for each run to hold its own source in a local, dispose only that one, and clear the field only if it still points at that source. That is more precise than skipping the nulling or adding a generation counter: the rule "null means idle" stays as it is, and it is never broken by a run that no longer owns the field. I also want a blink that waits while the alarm is cleared not to restore it. Whether the restore path already reads the current sensor state needs a look in the rest of TSensor.

In the control helper, InvokeHelper and its async sibling lock on the control around Invoke. A worker that holds the lock blocks in Invoke until the UI thread pumps messages. If the UI thread then calls the helper itself, it waits on that same lock and never pumps, and both threads hang. The checks the lock guards are only the handle and disposed checks, which are repeated before Invoke anyway. So I drop the lock rather than try to narrow it, and keep the existing true and false meaning of the return value and the exception logging.

The menu fix is simple. The AO sending-back click handler raises AGSendingBack and the AG handler raises AOSendingBack. Each should raise its own channel's action. The existing test misses this because it only checks that the set of clicked actions matches the enum.

The tests have to fix the timing so each race happens every time. For the blink test, I start one run, refresh, block the UI thread with Thread.Sleep long enough for the first run's delay to expire, and then start a second run. The first run's continuation can only resume after the second run has taken the field. After awaiting the first run, CancelToggleAlarm must return true, and the AG value's AlarmState should end up Activated. The earlier half of that test clears AG_Alarm during a blink and checks that the state is Normal afterwards. For the helper, a worker calls InvokeHelper on a label while the UI thread sleeps, then the UI thread calls it too. Both calls must return true and run in the order "ui" then "worker", with no hang. For the menu, I raise the two sending-back buttons by name and check the exact ordered list of actions.

Alongside this, other files get related guards and tests. In TSensor, the lock-control callback is awaited with a fallback of Task.FromResult(false), so a missing handler does not await null. The loader stub that serves GetConnectionDeviceSwitchs can be held back, so clicks made before PAControl finishes loading get exercised. There is also a test that declining the save in ConfigDevice keeps the edits and saves nothing.